The sliding move generator's capture and step routines use local variable names that say the opposite of what the variables hold. The bitboard of opponent squares being jumped is called "moveable pieces", captured kings carry names like `movablePieces1`, landings that allow a further capture are called "en passant" moves, and the empty-squares mask is called "occupancy". Comments exist only to warn readers about this. I want the names to describe the contents and the comments to match, with consistent naming across all the variants, and no change to the generated moves.

Each capture routine starts with `ApplyMidMask` or `FillBackwardRay` over pieces, opponents and empty. The result is the set of opponent squares jumped in one direction, and it is zero when there is no capture. That result goes into `moveablePieces`. In the first routine a comment says it "holds opponent squares, despite the name", and the flying-king routine has a similar note. The value ANDed with kings is `movablePieces1` in two places and `movablePieces` in another, so those two names differ by one letter from `moveablePieces` and from each other. One routine already calls the same value `capturedKings`. The landing squares that still have a capture available are `possibleEnPassantMoves`, which has nothing to do with en passant. In the man-step and king-step routines, `board.EmptySquares` is stored as `occupancy`, which inverts the meaning, and the comments say things like "a square of occupancy one ShiftDown step away".

Nothing here is a behavioural bug. The problem is that the names work against the reader. The XOR that removes captured pieces from `remaining`, and the king layer built from captured kings, look wrong when the operand is called "moveable pieces". A reader has to trust a warning comment to follow them.

I'll rename the jumped-squares mask to `captured` everywhere and use `capturedKings` for the AND with kings, since one routine already uses that name. I'll rename `possibleEnPassantMoves` to `continuations` and `occupancy` to `empty`. An alternative is to keep the names and add more comments, but the existing comments already show that approach is fragile. Something like `opponentMask` would also be accurate, but it doesn't say these are the pieces being taken, and `captured` fits `capturedKings`. I'll leave `possibleCaptures` in the flying routine, `validMoves`/`finalValidMoves`, `remaining`, `positionsMask` and `movablePiecePositions` in the king-step loop as they are. They aren't actively misleading, and I'd rather keep this change narrow. The comments that only existed to explain the bad name get trimmed to say what the value is. The comments about XOR only removing because the mid mask is a subset of opponents, and about `&` binding tighter than `|`, still hold and stay.

The main risk in a rename like this is shadowing or collision. The capture routines already have a parameter called `empty`, but I'm not introducing `empty` there, only `captured`, `capturedKings` and `continuations`. I still need to confirm none of those clash with parameters or locals in those method signatures. In the two step routines I'm introducing a local `empty`, so I need to check those methods don't already take a parameter or field by that name. The compiler will reject a duplicate local or parameter name, so a clean build settles it. I also have to make sure every use is updated consistently, including both arms of the ternaries in the man-step routine and the `SetPieces` calls for the opponent colour, so no old name is left compiling against a different variable.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Public signatures, generic constraints and the calls to `coder.Encode` and `collection.RecordCapture` stay the same.

Generated moves should be bit-for-bit identical, so tests should confirm equivalence rather than new behaviour. The existing move-generation tests should pass unchanged. It's probably also worth checking move counts from a few fixed positions covering multi-jump continuations, promotion during a capture, flying-king captures with several landing squares, and plain steps onto promotion squares, because those are the branches whose variables are being renamed.